In ManagerCards, the loops that walk over instantiateCards name their loop variable instanceStar, both where the picked CardSO is removed from every card's pool and in UpgradeTier. Each item is a card object, not a star, so the name misleads anyone reading or changing the card-pool logic. I want the loop variables in these spots to describe what they hold. Game behaviour must stay exactly the same.

Right now, when a card is picked, a foreach over instantiateCards takes each GameObject's Card component and removes the chosen RandomCard from its CardSO list. UpgradeTier then loops over the same collection and, for each entry in CardSOTierPlus whose name matches currentCard and whose tier is currentCard.tier + 1, moves it into CardSO. In both loops the variable is called instanceStar. That name is probably left over from similar star-spawning code. It suggests the wrong kind of object and makes these already dense GetComponent<Card>() chains harder to follow.

The fix is to rename the loop variable to card in both places. It is a local name inside each foreach, so nothing outside these loops refers to it and no other code has to change. A lowercase card does not clash with the Card type used in GetComponent<Card>(), so it compiles with no qualification. I am keeping the repeated GetComponent calls and the loop structure as they are, so the rename stays purely cosmetic and easy to review. Any refactor of how the lists are changed, including removing from CardSOTierPlus while indexing forward, needs its own separate look. No new test is needed for a rename. The existing behaviour of pool removal and tier upgrades should simply stay the same.